When the SendGrid API key variable is unset, sending a contributor email quietly writes the app's built-in key into the process environment. That leaks the key into process-wide state that later code and tests can see. The app should fall back to its own key for that send only and leave the environment untouched.

Right now, in SendEmailToContributorAsync and in a second send method further down, the code reads the variable named by ConstantSendGridAPkeyName. If the value is null, it calls Environment.SetEnvironmentVariable with ConstantSendGridAPIkey and then reads the variable back. The existing comment says this is on purpose, so later calls pick the value up from the environment. The side effect is that after the first send, the variable looks as if someone configured it. That hides whether a real key was ever supplied, and anything else in the process can read it.

The fix is to assign ConstantSendGridAPIkey straight to the local apiKey when the variable is null. I'll do this in both places and update the comment. A set environment variable still takes precedence. An empty string is not null, so it is used as before. Caching a resolved key in a static field is another option, but it adds state for no gain. The web API contributor test should assert afterwards that Environment.GetEnvironmentVariable("BrarorenReadyKey") is still null, which probably matches ConstantSendGridAPkeyName.